The shared libraries these EDI and claim forms depend on now ship under the csp names instead of pelnodex, so every Imports line and fully qualified call to pelnodexModCommon, pelnodexModComSpread and related modules no longer resolves. The same forms also each carry a private copy of the SQL-literal escaping helper, and one copy escapes differently from the others. I want the forms to build against the renamed libraries and to use one common escaping routine everywhere, with no local copies. Generated SQL text should stay the same for normal input.

Today this frmEDI partial imports pelnodexModCommon.modCommon, pelnodexModComSpread.ComSpread and pelnodexModCommon.Base64Util. It also calls pelnodexModCommon.modCommon.GetStr by its full name when building the REPLACE INTO statements for i0303, i0601 and the I030 and I060 related tables. Once the libraries are renamed to cspModCommon and cspModComSpread, none of those references resolve. The fix for the names is mechanical: swap the prefix in the Imports and in each fully qualified GetStr call. The GetStr arguments, such as .Chamgo with Len(.Chamgo), and the way each statement is put together stay exactly as they are.

The second issue is the escaping helper. This file defines a private shared SqlStr that returns "" for Nothing and otherwise calls MySqlHelper.EscapeString. Sibling partials of frmEDI, plus frmChungboPrint, frmEDIBohumSimsa, frmEDICARResult and modCheck, each define their own SqlStr, SqlText or escapeSqlValue. Several frmEDI partials each have a private copy of the same routine, which is fragile and already inconsistent. One frmEDI copy doubles single quotes and backslashes by hand with Replace instead of calling EscapeString. I plan to delete the local helpers and keep every call site's name, SqlStr or SqlText, unchanged. The names should then come from the shared module that this file already imports. cspModCommon.modCommon probably exposes them, but I still need to confirm that both names exist there, are public, and treat Nothing as "".

Why not keep one private copy in a single frmEDI partial and delete only the duplicates? That would fix the partial-class collision but leave the other forms with their own versions. The divergence would stay, and other forms might never be made to match. Moving to the library gives one rule for every form. The cost is that this form now relies on the shared routine behaving like EscapeString.

The edge cases are mostly about behaviour. The local copies differ in the details. One takes Object and calls Convert.ToString, used in frmChungboPrint with values like deR.dbWeek. Two append "" to the value, two use If(value, ""), five check Is Nothing, and one uses Replace. The shared version has to accept the argument types those call sites pass, or convert them implicitly. This file is Option Strict Off, but I should check each caller anyway. The Replace-based copy produced '' for a quote where EscapeString produces a backslash escape. Both are valid in MySQL under default modes, but the stored text may differ if NO_BACKSLASH_ESCAPES is ever on. I also have to check that escapeSqlValue's callers in modCheck are pointed at the shared name, or they will not compile.

There is other follow-up. The XML doc summaries that described each local helper would be left sitting above whatever member or region comes next, and that is misleading. They should go or be moved once things compile. Every other file that imports pelnodex names, including the ones importing pelnodexCalculateStructure, pelnodexModComRecord and pelnodexModels, needs the same prefix swap. A project-wide search for "pelnodex" should come back empty.

For testing, I would build the solution first, because a leftover duplicate or missing helper shows up there. Then I would run an I030 upload whose Chamgo field holds a single quote and a backslash, and an I060 record with the same characters in InfoNeyong and Dataneyong. Each should insert a row that reads back character for character. I would also check that a Nothing field produces an empty quoted literal rather than an exception.